Several test classes in the client test project each carry their own identical copy of a helper that walks a control and all its nested child controls. The duplication should go, so that one shared definition serves every test class and the copies can't drift apart.

Each of these test classes defines a private static All(Control) that recursively flattens control.Controls into a sequence of every descendant. The copies are byte-for-byte the same, apart from one that spells out System.Collections.Generic.IEnumerable. ClientTests already acts as a home for shared internal static helpers such as LogInAs, so I move All there as internal static, with a short summary comment. It needs a System.Collections.Generic using in that file. Each consumer then imports it with "using static Client.Tests.ClientTests", so existing calls to All(...) keep compiling without edits at the call sites.

The other option is an extension method on Control. That would change every call site's syntax, and it would sit oddly beside the existing static helpers. Before removing the local copies, I need to check that no class keeps a conflicting member named All, since a local member would shadow the static import. Behaviour doesn't change, so the existing tests that use All passing unchanged is the check.